Type inference in the Java-to-Python converter gives up too often, so later rewrites that depend on an expression's type do not happen. It fails for an instance or static field of a class declared in the source, for a type reached only through a single-type import, and for a map entry that has become a (key, value) tuple and is then indexed with 0 or 1. Each of these should resolve to its declared type, or to the entry's key or value type, so the converted Python is right. Import lines themselves must keep working as they do now.

Today, when TypeAnalyzer resolves a member access whose owner is a class defined in the source, it asks MethodType only when there are call arguments. With no arguments it returns null, so `obj.name` has no type even though the registry knows the field. The static path has the same gap. It handles a few library constants and maps a constant of a user enum to the enum type, but a static field of an ordinary user class comes back as null. Anything downstream that needs the type, such as deciding whether `.length()` means a string, has nothing to work with.

The registry now offers FindField, which finds a field declared on a user class or inherited by it. I'll add a small FieldType helper beside the existing variable lookup. It reads the field's FileNode and builds the type text with TypeText, the same way the variable case does. The instance branch will call it when arguments is null. The static branch keeps the enum check first, so enum constants still resolve to the enum, and falls back to FieldType only when IsDefinedClass(owner) holds. Non-user owners stay null there.

IsImported used to assume that single-type imports were already expanded in the line, so it never checked them. That no longer holds everywhere: a simple name brought in by `import a.b.Foo;` should count as meaning `a.b.Foo`. I'll add a check through Copyright_LorriVik_g586.IsImportedType (its odd name is unclear, but it answers whether the file imports that exact type). There is a catch. The same-type test, the caller that falls back to IsImported after the uppercase-last-part check, is also asked about the import line itself. If that test counted single-type imports, the import would justify itself. So I'll move the body into a private IsReachable with a flag for single-type imports. IsImported passes true and the same-type path passes false. This keeps one copy of the java.lang, on-demand, declared-package and snippet java.util rules instead of two that could drift apart.

In ApplyIndexers I currently only count brackets. To handle entries I need the index text, so I'll collect each bracket's trimmed contents. When the current type has no array brackets, its simple name is `Entry`, and the index is literally `0` or `1`, I'll take the matching type argument and fall back to `Object` if it is missing. A raw Entry, or one with a single argument indexed by 1, lands on that fallback. Arrays of entries still take the array branch first, because the Entry case requires empty brackets. A variable index, or any index other than `0` or `1`, falls through to the existing array and String handling.

Elsewhere, the varargs spreading and the stripping of explicit type arguments go in alongside this. They probably benefit from better field types, but they don't need changes here. The FindField lookup also resolves Python-renamed names, so it should cope with either spelling.

Tests should cover these cases. A string field of a user class used with `.length()` should become `len(...)`. A static string field reached as `Cls.FIELD` should resolve the same way, and a user enum constant should still give the enum type. A type known only through a single-type import should resolve, while the import line itself converts unchanged. For a `Map.Entry<String, Integer>` turned into a tuple, indexing `[0]` should type as String, `[1]` as Integer, and a non-literal index should behave as it does now.